Several gameplay scripts carry leftover verbose code. Variables are declared and then assigned on the next line, temporaries are used once, boolean checks are written out longhand, and a few direction vectors are computed and then never used. It clutters the enemy damage, player HP and bot scripts. The code should read directly with behaviour unchanged.

In EnemyDamage, the grenade branch declares `shot` and `vec` and assigns them later. `vec` is built in two steps, first from `shot.InitPos` and then by subtracting `transform.position`. `OnDamage` does the same declare-then-assign with `e`. The HP bar goes through a `bar` local that is used only once before `hd.Set`. I'll collapse each of these into an initialised declaration or an inline expression. `vec` stays a named local because the code after it normalises it for the 600 impulse. `HpNow / HpMax` passes straight into `hd.Set`. The evaluation order and operands stay the same, so the grenade direction and the bar value don't change. The existing comment about 50 and 20 giving 0.4 still describes the expression.

I'm making the same kind of cleanup elsewhere. PlayerHP gets initialised `EnemyInit` lookups, a single expression for `HP_Gage`, and `IsDead` returning `bDead` directly. In Bot_boss, PowerBot and Teddy, normalised direction vectors that nothing reads are dropped. Since this is behaviour-preserving, a check should confirm that grenade knockback direction, HP bar fraction, damage return and enemy facing are identical before and after.